Taps on the image that displays the gameplay camera's render texture hit the wrong world objects whenever the image does not fill the screen exactly. A tap on that image should hit the object that appears under the finger, on any resolution or layout.

Today the Raycast override assigns eventData.position to itself and then passes it straight to the inner raycaster. So the camera's raycaster gets the raw canvas screen point. The camera renders into a screen-sized texture, and that texture is shown through this image, which can be offset or scaled on the canvas. A raw screen point only lines up with the texture when the image covers the whole screen at the same origin. I need to convert the tap into the image's local rect with RectTransformUtility.ScreenPointToLocalPointInRectangle, using eventCamera. Then I normalise it against rect.x, rect.y, rect.width and rect.height, and scale by Screen.width and Screen.height, which is the texture's pixel space.

The texture size is assumed to match Screen, so if it is ever sized differently this needs its real dimensions. That assumption still needs checking against the code that creates it. After the inner raycast I must restore the original position before base.Raycast, because the canvas's own hit test and any later handlers expect screen coordinates. A test should pin down a tap at the image's centre and at its corners on an inset image, checking that the mapped point hits the matching world object, and that eventData.position is unchanged afterwards.